Chart nodes can end up shared between several parents, which the charting library does not support. Today nothing reports it when a node that already has a parent is given a different one, and code that expects such an ownership check has nothing to call. Wanted: a warning routed through the owning chart's message handling that names both parent types, so misuse shows up instead of causing odd behaviour later.

The chart-level message routing in this class already passes severity, type, source and details on to the chart's HandleChartMessage. What is missing is an internal static helper, ChangeOwner(target, NewParent), that callers such as Tile's IsCallFromChild probably expect by that name. It compares target.Parent with the new parent and, when the node already has a different non-null parent, raises a Warning of type ParentSharingError. The message is a fixed text followed by " - Parent type changed from X to Y", with X and Y the two GetType().Name values. I keep it a check that returns true only when a warning was actually sent. It does not reassign Parent, so callers keep control of ownership.

Edge cases: a null target or null new parent, a first assignment where Parent is null, and re-assigning the same parent all return false with no message. The chart is taken from the target first and from the new parent as a fallback. If neither has a chart, the method stays silent and returns false. I still need to confirm that the shorter HandleChartMessage overload exists. Tests should cover each of these cases and check the message text.